When "remember password" is ticked, the login screen saves the password in player preferences as readable text, and it comes back out the same way. I want it saved so that only the same user account on the same machine can get it back. Anything saved the old way, or by another user, should just leave the field empty, not throw. Moving down from field to field should also work again, because the login fields are now TextMeshPro input fields.

Right now StoreSettings writes m_passwordPrompt.text straight into "Login_LastPassword" when bRememberPassword is set. The load path reads that string back into the prompt as it is. I want the bytes wrapped with ProtectedData.Protect under DataProtectionScope.CurrentUser, and stored as Base64 because PlayerPrefs only holds strings, ints and floats. Loading reverses this: FromBase64String, then Unprotect, then UTF-8 decode. This ties the value to the OS user without me having to keep a key in the game. The file probably needs System.Text and System.Security.Cryptography imports. Someone should also check that ProtectedData is available on every platform we build for, since it is a Windows API.

The tricky part is values that already exist. A plain-text password is usually not valid Base64, so FromBase64String throws FormatException. If it happens to parse, Unprotect throws CryptographicException. The same exception comes from data another user protected, and probably from the empty default string too. So I clear the field first, then catch both exceptions and leave it empty. The user retypes once and the next save writes the new form. When bRememberPassword is false, nothing gets decoded.

The move-down handling gets the next selectable and looks for a legacy InputField on it. The fields are now TMP_InputField, so that lookup returns null and OnPointerClick never fires. It should look for TMP_InputField instead. A test should round-trip a saved password, check that a plain-text stored value loads as empty without throwing, and check that moving down focuses the next TMP field.